The result test for a cleared Chapter 1 story stage only checks that the game ends up back on the Chapter1 scene and that the item value equals the run's max combo from zero. It never checks what the map does when the returning player's result rank and accumulated item value are high enough to release the random item objects. That path, the random draw that places items on the chapter map, goes untested. The test should start from a large existing item value and a fixed random seed. It should then confirm that the random items appear on the returned map and that the item value adds to the prior total.

At present the test seeds progress, the story flag and a challenge level, plays the stage, skips through the result screens, clicks UI_Back and waits. It then asserts that the trimmed output ends with "scene: Chapter1". It also asserts that chapter1_ItemVaule equals the max combo cast to float, which only holds because the value starts unset. So the map scene is reached but never inspected, and whether the random item objects are let out on return is never checked.

I want to seed chapter1_ItemVaule at 3000 before the run, so that together with the cleared result's rank it should be high enough to release the random items. The item placement comes from a random draw, so I fix UnityEngine.Random with InitState(1) in the same setup to make the outcome repeatable. I add a trailing "show" to the script so the returned map's clickable objects are dumped. I no longer assert that the output ends with the scene line. Instead I take the substring from the last "scene: Chapter1" onward, which scopes the check to the final map visit and not any earlier one. In that part I assert that a click target under Main_Chapter/Map/Items/RandomItemObjs is listed. A plain Contains over the whole output could match an earlier visit, so slicing at LastIndexOf matters.

The item value assertion has to become 3000 plus the max combo, which also pins down that the value adds to the prior total and is not overwritten. The other assertions stay as they are, since seeding the item value should not affect progress, bottle experience, the challenge level or gems. I should probably confirm that the threshold for releasing the items is really met by 3000 plus the combo.